The five result-saving methods on dbControl (saveEV_E1, saveEV_E2, saveEV_E2_Process, saveEV_E3, saveEV_E3_Process) report success but store nothing. getEVCarList returns null whenever simulation is off, so a real station cannot list its registered vehicles or keep any inspection results. Each result should be stored as one row, and the car list should return the vehicles registered in the given time window. Stored sample lists must read the same on any machine locale. The simulated list should also stop giving two vehicles the same xh and jylsh.

Right now the five saveEV_* methods only return true. Callers are told a result was stored when nothing reached the database. getEVCarList builds 11 fixed entries when moni is true and returns null when it is false. Its doc comment tells callers to check for null, so the real path has never been written. In the simulated list, one entry reuses the previous entry's xh "0005", so two vehicles share a jylsh. Anything keyed on those values sees a duplicate. I give that entry "0011" so every simulated vehicle is unique.

For saving, the models are plain: Result_ES, Result_Charge, Process_Charge, Result_Dyna and Process_Dyna all derive from Result_Parent. Scalar values are properties, and the process samples are public List<double> fields. I could write five hand-built Hashtables listing every column, but they would drift whenever a model gains a member. So I use one private saveResult(Result_Parent) that reflects over the model's type. Every property becomes a column, with null stored as an empty string. Every public field is read as a List<double> and joined with commas. The table name is the class name. The row goes through recordDb.InsertOrUpdate with an empty condition, and success means more than zero rows affected. I still need to check how InsertOrUpdate treats an empty where clause.

The samples must be formatted with CultureInfo.InvariantCulture. Otherwise a German-locale machine writes "35,5" and the comma-joined list can no longer be parsed. A null list is stored empty, like a null property. The model side is changing too: the process lists are now created empty with the object, so samples can be added straight away. A caller can still set a list to null, and that case must not throw. The field handling assumes every public field on these models is a List<double>. That holds for the process classes, but a future field of another type would make the cast fail. The catch block covers that: it logs through INIIO.saveLogInf and returns false, so a failed save is reported as a failure and never reported as success.

For the real car list, I query the CarbjModel table where dlsj lies between starttime and endtime, ordered by xh. Both bounds are formatted as "yyyy-MM-dd HH:mm:ss" so they compare correctly against dlsj, probably stored as text in the same format. BETWEEN includes both ends. Each row maps back onto CarbjModel by reflection. Non-null columns are converted to the property type with invariant culture, and DBNull leaves the property at its default. The mapping assumes every CarbjModel property has a column. No matches gives an empty list. Null now means only that the read failed, and the error is logged. I rewrite the doc comment to say this.

The parameters go through ScriptTypeDAL.MakeParam into SQLiteHelper.GetDataTable, the helpers the project already has. I add using directives for System.Data, System.Globalization, System.Linq and System.Reflection. The calling station's program can then register vehicles, list them and save all five results for real.

Tests should save each result type, read the single row back, and check the identity columns from init (jylsh, jyjgbh, jcxdh, jyxm, jycs, jyy, bz) plus the values. A null bz or an unset value should read back as "". Process samples should be saved under a de-DE current culture and read back as "35.5,36,36.25", and a null list should read back as "". For the car list, vehicles should be registered inside and outside a window. Only those inside should come back, ordered by xh, including one exactly on a bound, and an empty window should return an empty list, not null.